The naming in the gacha item popup is inconsistent and hard to read. Locals like ranProp and spriteImg are clipped or redundant, and they don't match the clearer names the rest of the project is moving to. I want this code to use plain, descriptive local names so it reads consistently. Behaviour must stay exactly as it is: the same prop lookup, the same badge logic and the same sprite sizing.

Right now OnEnable in UIGachaItemPopupBox reads uiGacha.RandomProp into a local called ranProp. It passes that to DataManager.Instance.AddUserProp, which gives isNew, and then saves the user data. It uses ranProp.Id to pick between the lump list (ids longer than six characters) and the prop data list, and takes the ResPath of the single match. It then loads a Sprite into spriteImg, sizes PropImage's RectTransform to the sprite rect and assigns the sprite. The only problem is the names: "ranProp" is an abbreviation that could be misread, and "spriteImg" says the type twice. The same cleanup is going on elsewhere, for example yourBytes becoming bytes and bodys becoming bodies, so I'm bringing this file in line too.

I'll rename ranProp to randomProp, which matches the property it comes from, and spriteImg to sprite. These are locals only, so no serialized fields or public members change and no Inspector references break. I have to update every use, including both LINQ where clauses and the sizeDelta line, so nothing compiles against the old name. No logic changes. The length check, the Single() calls and the save order all stay as they are. A test only needs to confirm the popup still shows the same image and badge for both lump and prop ids.